When a user confirms leaving the onboarding flow, any failure in that exit sequence goes unhandled. The failure can come from reading the onboarding state, from cancelling the process, or from requesting navigation to the public home. The user gets no proper error feedback. Exit failures should be reported through the app's usual error handling, consistently across every onboarding screen.

Today, once the user accepts the "EstasSeguro" confirmation, the handler does several things in order. It resolves IOnboardingManager, reads the state, registers an audit event, awaits CancelarProceso and calls RequestNavigateToHomePublica(false), all with no surrounding handling. If GetEstado or CancelarProceso throws, or the state has no Contacto so the document-number access fails, the exception escapes the async command. The user is left stuck with no message.

I'll wrap the body of the confirmed branch in try/catch and route the exception to HandleTalvotixError(ex, false). That is the view model's usual error path, and false matches the no-navigate-back intent of exiting. I'm catching here rather than inside CancelarProceso because the failure can come from several calls in the handler, and each screen decides how to present it. The event registration already uses LogExceptions, so that stays as is. The same wrapping goes on the sibling onboarding view models. A test should make GetEstado or CancelarProceso throw and check two things: HandleTalvotixError runs, and navigation to the public home is not requested.